With the monitor running on Mono, files dropped into some of the watched folders are sometimes never picked up. The earlier folder watchers seem to stop working once a garbage collection has run, and only the last folder keeps reacting. Stopping the monitor also leaves those other watchers running. Every folder the monitor starts watching should keep being watched for as long as the monitor runs, whatever the collector does, and stopping the monitor should stop all of them.

Iniciar calls IniciarWatcher once per folder, and each call writes a new FileSystemWatcher into the single watcher field. After the four calls only the last one, on the stamped folder, is still referenced. On Mono the watcher holds itself only weakly, so once a collection runs the other watchers can be finalized and stop raising events. Their folders then go quiet. DetenerWatcher also checks only that one field, so Detener never stops the earlier watchers.

The fix I want is to keep every watcher that gets started in a list owned by the controller. Both places that build a watcher add it to the list as soon as it is created, and DetenerWatcher walks the whole list instead of the field. I could give each folder its own field, but there are two creation paths and a fixed set of folders wired through string paths, so a list is less brittle. I keep the watcher field as it is, because other code probably still reads it. I also update the comments in Iniciar and on DetenerWatcher so they no longer claim that only the stamped-folder watcher is stopped.

One thing still needs a look: whether anything clears the list, or whether Iniciar can run twice on the same instance. If it can, stopped watchers would pile up in the list. The test should force a collection right after Iniciar, using GC.Collect and WaitForPendingFinalizers, then drop a file into a watched folder and check that the monitor still takes it. Without the list this should fail on Mono.